The network join test is flaky. The joiner picks a team right after logging in, but the host may not have listed him yet. When that happens the team request is lost, and the test times out waiting for the spawn. The test also waits a fixed half second before it counts the joiner's objects. The test should be deterministic and should check that the joiner actually sees himself spawn.

Right now the test accepts the password and at once clicks the second team in the TEAM SELECT list. Only afterwards does it wait for nm.playerList to reach 2 entries with the joiner's hasSpawned set. The host adds the joiner to playerList only after the account service sends back his profile. A team request that arrives before then is probably dropped, which is an open problem I am leaving alone. So the test races that lookup. After the spawn it also runs World.Run(0.5f) and hopes the peer has caught up before it reads peer.All.Count.

I will split the wait. First I wait up to 20 for playerList.Count == 2, then click the team, then wait for playerList[1].hasSpawned. A comment at that spot will note the dropped-request gap so nobody mistakes it for intended behaviour. In place of the fixed sleep I will wait for the joiner's own "Health 100" label with peer.Find, so the snapshot count is taken once the spawn is visible on his side. The later assertion on ("kuser", 1) still checks the name and team.